Every caller of the search window's ShowWindow has to spell out all the ICD-9/ICD-10 arguments, even when it only needs a plain search dialog with a parent and a title. Simple callers should be able to open it with just a parent view and a display title.

Today ShowWindow takes a parent view, a display title, and five further parameters: icd9LayoutWithTreeView, isIcd9, lookupForSearchIcd9Full, isOpenFromPriorMedication and isIcd10. All are required. The body copies at least isOpenFromPriorMedication and lookupForSearchIcd9Full into fields. So any caller that isn't doing ICD lookups still has to pass false, false, null, false, false just to open the window. That is noisy and easy to get wrong by position, since several of the parameters are adjacent bools.

I'll give those five trailing parameters defaults: false for the bools and null for the collection. Existing calls keep compiling and behave the same, and new callers can stop after the title. I prefer this over adding an overload because an overload would duplicate the entry point for no gain. Because the collection can now arrive as null without the caller passing it, I need to check that the code reading lookupForSearchIcd9Full handles null. A test should open the window with only a parent and a title and confirm it behaves as the non-ICD path, with the prior-medication flag false.